Compressed viewstate fails on Mono. LosFormatter there only accepts seekable streams, so it cannot serialize into, or deserialize from, the non-seekable GZipStream used for compression. Compressed viewstate should round-trip on Mono just as it does on .NET, with the same output format.

Right now the compression path hands the GZipStream directly to the formatter from GetFormatter(MAC). On save it calls Serialize(gz, viewstate) into a GZipStream wrapped around a MemoryStream, using leaveOpen so ms.ToArray works once the footer is written. On load it calls Deserialize(gz) on a decompressing GZipStream. A GZipStream cannot seek, and Mono's LosFormatter writes only to seekable streams, so this breaks there. Buffering into a temporary MemoryStream would work too, but LosFormatter already has TextWriter and TextReader overloads, and putting a StreamWriter or StreamReader between it and the gzip stream is simpler.

The order of disposal matters. The writer has to be disposed before the gzip stream so its buffer flushes into gz ahead of the footer. Nesting the using blocks handles this, and disposing the writer also closes gz, which is fine because leaveOpen keeps ms usable. Encoding needs care too. StreamWriter and StreamReader default to UTF-8, and LosFormatter output is base64 ASCII, so the bytes should probably be the same as before, though I should confirm that a StreamWriter created this way does not emit a BOM. A test should round-trip a viewstate with MAC both on and off, and should check that corrupt data still throws on deserialize.